EmailMailboxCreateFolderResult, like the other sealed email projection classes, is missing its object-reference plumbing. ThisPtr reads `_inner`, but nothing declares or fills it. There is also no way to build a wrapper from a native object reference, so marshaling has nowhere to hand a native instance of this class. The class should wrap a native object correctly, matching its sibling email types.

Today ThisPtr reads `_inner` when it is set and otherwise falls back to the NativeObject exposed through IWinRTObject. The class has no `_inner` field, no `_default` view of IEmailMailboxCreateFolderResult, and no constructor that takes an IObjectReference. Marshaling and any public constructors need a single internal entry point that accepts an object reference. That constructor should narrow the reference to the default interface, using the IID obtained through GuidGenerator.GetIID on the helper type, and store the result in `_inner`. Building the default interface view eagerly would do interface work on every wrap, so I make it lazy through MakeDefault. Whether MakeDefault already exists in the class still needs a look. Because the class is sealed, IsOverridableInterface can simply return false.

Equality compares native pointers, and a null side counts as IntPtr.Zero, so with `_inner` set it goes through the narrowed reference. The other sealed email classes get the same shape. A test should wrap one native object twice, check that the two wrappers compare equal, check that null == null holds, and check that `_default` resolves only on first use.